The permission-routing code for PermissionRoutes is hard to read in a few places. Locals carry meaningless numbered names like action2 and operation2. The database-credentials branch computes a value through a nested conditional whose every branch yields "Credentials", so it looks as though DELETE or reads get different handling when they don't. I want these spots cleaned up so reviewers can see at a glance which permissions each route requires, with no change at all to the permission strings any request produces.

Right now the discovery branch builds its action name into a local called action2. Reads map to "Export" when the handler is "export" and to "Read" otherwise. Writes go through a switch over scan, upload, cancel and import, and anything else falls to "Denied". The generic resource path at the bottom uses operation2, which is "Associate" for the six link-table resources and otherwise Delete, Create or Update depending on the method. The numeric suffixes suggest collisions that don't exist, since each local lives in its own scope. I'll rename them to operation and write. Those names say what the value is, and they don't clash with detail, read or method nearby.

The database-credentials branch is the misleading one. The ternary "read ? Credentials : method == DELETE ? Credentials : Credentials" always evaluates to "Credentials". Interpolating it into "Database.{database}" therefore always gives "Database.Credentials". I'll return the literal list of Api.Use, Database.Read and Database.Credentials directly. Keeping a method-sensitive structure would imply a distinction the code doesn't actually make. If separate write permissions are wanted here later, that is a policy decision and not part of this cleanup. The local named database also shadowed the meaning of the resource, which is another reason to drop it.

Nothing else in the file needs to change, because the return values are identical in every path. A test should pin down that behaviour. A GET and a DELETE on a database credentials path should both yield exactly those three permissions. Discovery writes with an unknown handler should yield "Discovery.Denied". Discovery "export" reads should yield "Discovery.Export". A PUT on a link table such as asset-teams should produce ".Associate", while POST, DELETE and PUT on an ordinary resource should produce Create, Delete and Update.